Several powers and scene helpers have no tests: the Trilonade sticky bomb, Lightning Strike, Magma Spray, Rapacity and Castigate, the show/hide switch helpers and the hazard behaviours (eruptions, damage zones, pulls, floating, movers). Their timings, damage and cleanup could regress unnoticed. The existing Hallow Charge check also looks up the released part through a path that starts at Charge(Clone), although that object now sits under root. I want each of these pinned by frame-exact checks on the host run log and on the final scene state, and the Hallow Charge lookup corrected.

The suite drives scenes through HostRun.Scene and then asserts on the log text ("fN text: …", "fN destroy: …", "object: … active=…") and on live components reached through the Get<T> helper, which is GameObject.Find(path).GetComponent<T>(). This works well when the full hierarchy path is known. The Hallow Charge test asserts that Charge(Clone) is parented to root. In the next line it passes "Charge(Clone)/Release/root" to Get. A slash path that begins at an object which is not at the top level probably does not resolve. So I'll find Charge(Clone) by its bare name, which the line before already does successfully, and reach Release/root through transform.Find. That keeps the check on the kinematic Rigidbody and drops the dependence on the absolute path.

Several of the new checks are about something that must stop after a point. Examples are no bolts after the Lightning Strike ends, and no Ball entries after Magma Spray's balls are gone. Assert.DoesNotContain on the whole log cannot say "not after frame N". So I want a small helper, After(run, frame, what). It splits the log into lines and reports whether any line mentioning `what` carries a frame number greater than `frame`. It reads the number from the character after the leading "f" up to the first space. The && short-circuits, so unrelated lines are never parsed. That matters because a line in another format would make int.Parse throw, and the trailing empty line would make Substring throw. Any line that does contain the search text has to follow the "fN " format. The search strings I use are Bolt, KnightBar and Ball, and those appear only on frame-prefixed event lines, as far as I can tell.

Each power test follows the same pattern as the existing ones, at a fixed frame count:
- Trilonade: the bomb starts unparented and non-kinematic at frame 5. By frame 10 it is stuck under Knight/Rig/root and kinematic. At f35 it explodes for 20 and is destroyed.
- Lightning Strike: the hits are listed down to 73/100 at f539, the Squire dies at f159, and nothing fires after the cutoffs. Afterwards the blade glow light is off and the Vignette is gone.
- Magma Spray: six non-Power destroys, computed by subtracting the Power destroy count from the total. There are hits at f24 and f155, the stuck ball is destroyed at f157, and no ball activity follows after frame 167.
- Rapacity: the worm burns the knight, is destroyed at f228 and leaves the player's health at exactly 41.25.
- Castigate: at frame 95 there are three StickyBombScript instances, two already kinematic, and the one on the bat's bomb is moving in +x. Damage lands at f130, f220 and f309, and the power object is destroyed at f454.

For the J19 scenes I check the switch helpers through dump output:
- Which objects end active or inactive.
- The Sign renderer is on, the Lantern tag is "Untagged", and the Gate renderer toggles off, on and off across frames 20, 45 and 110.
- Time.timeScale ends at 0.

The hazards test covers these:
- One 20-point hit at f4 and never a second one.
- The FireBall cycle: eight activations at (10, 0, 0), a destroy at f242, and the core moving upward.
- The Boulder flipped upside down.
- The Crate pulled up and to -x at no more than 20 units/s; I allow 20.01 for float error.
- The Barrel moving at exactly (2, 0, 0).
- A splash effect destroyed.
- The stated positions of Temple and Whale, with Whale playing "dive".
- The Manta inactive.

Exact positions and frame numbers are brittle by design. They are the point of these tests, because they pin the timing and magnitudes the powers promise. Where only a direction matters (velocity signs, the bomb's x velocity), I assert a sign rather than a value. These tests depend on the J17 and J19 scene files and the scripts behind them. Those need a look to confirm that the names used here (Trilonade, Ball(Clone), Worm(Clone), Bat(Clone)/mantabird_root/Bomb, FireBall(Clone)/Core) match what the scenes actually spawn.